In the generated game arenas, items such as high jump, flying, shield and super power never appear, because the bonus spawns only hand out the regular item pool. Each world's second arena should offer one of these other items, rotating through them by world, so players actually meet them.

The arena builder places two item bonus spawns, left and right, at ±itemX and height 3, drawing from items with an index of (world + number) and (world + number + 1) modulo items.Length. Nothing in this path ever touches prefabs.OtherItems, so those pickups are unreachable in generated arenas. Adding them to the items array would mix them into the bonus rotation and change what every existing spawn hands out, so I'd rather place one static instance directly. I'll only do that in arena number 2 of each world, so the rest of the progression stays as it is.

I pick the item with (world + 2) % 4. That assumes OtherItems has at least four entries in the order high jump, flying, shield, super power, which I still need to confirm on the prefab. The item goes at (-15.5, -3.2), which I expect to be on the low step by the left wall. I parent it to l with worldPositionStays false, matching how other layout pieces sit in local space, and I place it before the wrap portals and features run. A test should check that arena 2 of each world contains exactly one OtherItems instance with the expected index, that other arenas contain none, and that the item does not overlap the step or a portal.